The ribbon misbehaves in two ways. Result-diagram pages are saved off by one, so the wrong diagram lands in the document. Refreshing the model list throws when no SimulationX instance is connected, because the connection is null until Connect is pressed. Both should work correctly.

When the ribbon walks root.ResultWindows, it keeps a pageIndex counter in step with window.Pages, because Save addresses a page by its position in the window. The counter starts at 0, but that addressing counts from 1. So each page after the first saves its predecessor, and the first one probably points before the start. I'll start the counter at 1 and update the comment to say positions are 1-based, rather than adding one at the call site. That keeps the counter and Save in agreement. A test with a window holding two pages should check that each inserted diagram matches its own page.

The dropdown refresh reads Globals.ThisAddIn.SimXApp.Documents.Count with no check first. SimXApp is null until Connect sets it, so a refresh before that fails. I'll test for null in the same condition. When it is null the code falls into the existing not-connected branch, which leaves the list empty. What that branch does with the Import and Update buttons is worth a look. A test should pin that refreshing before any connection does not throw.